The header-writing code encodes the file name and comment through StringHelper methods with cryptic names like Ht, wR and Dt. Callers cannot tell what each one does. Rename them for what they do, so the charset choice for these fields is readable and easy to maintain. Behaviour must stay the same.

When the file name or the comment is non-empty, the code checks charset with StringHelper.Ht. If the charset is empty it encodes with wR. Otherwise it uses Dt with the charset, then writes the bytes and calls SetStreamMode(0). From other callers, Ht is probably the empty-or-null test, wR probably the default Latin-1 conversion, and Dt probably the named-charset encoder. So I am renaming them to IsEmptyOrNull, GetLatin1Bytes and GetCharsetBytes. I am not wrapping them in local helpers, because that would keep the unclear names alive in StringHelper itself.

This is a pure rename, so every caller in the project has to move with it. That includes the entry-writing code's UTF-8 flag check and its encoding fallback, the digest and signing utilities, and the certificate settings class. Other StringHelper members such as a, Q, Di and DU get descriptive names in the same pass. A test should check that a name and comment encode to the same bytes as before, both with and without a charset.